The advanced trigger options dialog no longer matches the task scheduler wrapper. The wrapper now describes a task's actual trigger through a trigger type and uses shorter names for the trigger flags, while this dialog still reads the older trigger-kind property and the long flag constants, so the project does not build. The dialog should work against the current task info again and behave exactly as before: idle triggers keep their dates untouched and the date controls disabled, and the end-date and kill-at-duration-end flags are read and written back correctly.

Today the options dialog decides whether a task is an idle trigger by comparing TaskInfo.TriggerKind against ETriggerKind.OnIdle. It does this in three places: in SetTaskInfo, to disable the start date and clear the end-date checkbox; in the condition that ticks the end-date box; and in GetTaskInfo, to skip writing dates back. It also tests and changes TriggerFlags using ETriggerFlags.TASK_TRIGGER_FLAG_HAS_END_DATE and TASK_TRIGGER_FLAG_KILL_AT_DURATION_END. The task info and flag enum have moved on, so these references are out of date.

The new top-level schedule dialog still works in terms of ETriggerKind. It fills a combo with Daily, Weekly, Monthly and Once, and it sets the selected index directly from TriggerKind. So the kind seems to be the simplified, user-facing choice. The idle question is about the real scheduler trigger, and that is probably what TriggerType and ETriggerType carry now. For that reason I am not simply searching and replacing back to a single name. The options dialog asks "is this actually an idle trigger", so it should read TriggerType and compare against ETriggerType.OnIdle. It should not depend on whether the kind enum still has an idle member. I still need to confirm in the scheduler class that TriggerType is kept in step with TriggerKind when GetValues changes the kind. If it is not, the idle check here could lag behind the user's choice.

The flag changes are mechanical. HasEndDate and KillAtDurationEnd take the place of the long constants, and every use stays a bitwise test, an OR, an AND with the complement, or a plain assignment, as now. The repeat branch keeps its structure. When the repeat box is checked, it sets or clears KillAtDurationEnd according to chkboxCompelTaskEnd. When it is unchecked, it zeroes tsWatchInterval and tsTaskDuration and clears KillAtDurationEnd. The end-date branch still assigns HasEndDate when the box is checked and masks it out when it is not.

There are edge cases to keep. An idle trigger must leave StartDateTime and EndDate untouched in GetTaskInfo, because those controls are disabled and their values mean nothing. The end-date box must stay unchecked for idle even if the stored flags somehow include HasEndDate, and the && TriggerType != OnIdle guard handles that. The comment saying that m_tsIntervalTime and the spinners only hold checked values after IsCheckInputData still applies, so I am not touching that ordering.

Other code has to follow the same model. Anything else in the project that still names the long flag constants, or uses TriggerKind where it means the real trigger type, will fail the same way and needs a look. The new schedule dialog constructs this options dialog with the task info and calls GetTaskInfo on OK. Its signature must stay SetTaskInfo/GetTaskInfo-compatible with a SCTaskScheduler.CTaskInfo, which it does.

A test should build a CTaskInfo with an idle TriggerType, open the dialog, and check that the start date is disabled and the end-date box is unchecked. Calling GetTaskInfo on it should leave the dates unchanged. For a non-idle trigger with the end date checked, HasEndDate should come back set and EndDate should take the picker value. With the box unchecked, HasEndDate should be cleared. With repeat checked, KillAtDurationEnd should follow the compel checkbox. With repeat unchecked, the interval and duration should be zero and KillAtDurationEnd should be cleared.